When the champion dies on a floor, the game goes into the dying state and then nothing happens. The player is never offered a way to come back to life or to return to town, so the run is stuck. On death, the player should get a prompt with both choices. Play should also accept UI input again once the champion is back on the floor, so the death prompt does not leave input blocked.

Right now FLOOR_DIE_ENTER is empty. Its comment says it waits for Resurrection or ReturnToTown to be called. Resurrection sends REQ_RESURRECTION through KNetwork. ReturnToTown marks a dead champion Invincible and sets the RETURN state. Nothing the player can reach calls either one, which is why a dead player is stuck. The fix belongs in the UI. Entering FLOOR_DIE should ask KGUI's GameWindow to show a resurrection prompt, and that window then drives the two outcomes.

I'm moving the Resurrection and ReturnToTown helpers off KGameManager rather than keeping them as pass-throughs. The window probably triggers the network request and the champion's RETURN state itself. That still needs a check. Whatever takes over must keep the Invincible guard for a champion who returns to town while dead, and every other caller of the old helpers needs updating.

The dialog probably blocks UI input while it is open. After resurrection, KChampion.RESURRECTION_EXIT returns the game to FLOOR_PLAY, so FLOOR_PLAY_ENTER should call SetBlockUIInput(false) before it enables KInputSystem. That way input is never left blocked, whichever path led back to play.

Tests should cover three things. Dying shows the prompt exactly once. Choosing resurrection ends in FLOOR_PLAY with UI input unblocked. Choosing return while dead leaves the champion invincible and in the RETURN state.